Every test that needs a scratch directory repeats the same pattern: create a temp folder, wrap the body in try/finally, and delete the folder recursively. It is noisy and easy to get wrong. The cleanup should happen once, in a shared helper, so tests only contain their own logic.

Today MapWriter.CreateTempFolder builds a path under Path.GetTempPath with a "pak-tests-" prefix and a random file name, creates the directory, and returns it. Each caller is then responsible for a try/finally that calls Directory.Delete(folder, true). ReadsHeaderAndCopiesLumps in BspFileTests does this, and so do ProgramExtractsEveryMapNamed and ExtractWritesOnlyKnownExtensionsInsideTheCurrentFolder in another test class. A new test that forgets the finally would leak folders.

I'll turn the helper into one that takes an Action<string>. It creates the folder, passes it to the callback, and deletes it in its own finally. That needs a using System in MapWriter's file. I prefer this to an IDisposable wrapper with using blocks because it keeps every call site down to a single lambda.

Assertions inside the lambda still throw, and the finally still cleans up. After the switch, I still need to search for any other callers of CreateTempFolder. The existing tests already exercise the new helper, so they are enough coverage.